The studio project does not build. Several source files, including this data-view header file, import `TorriMex.Studio.Bridge.StudioDllWrapper` as if it were a namespace, but it is a type. We need these files to compile again, and its members should still be usable unqualified.

This file imports `TorriMex.Studio.Bridge.StudioDllWrapper` with a plain using directive. That directive only accepts namespaces, and `StudioDllWrapper` is a type inside `TorriMex.Studio.Bridge`, so the compiler rejects it. The code probably relies on members or nested types of that wrapper without qualifying them. Adding a `StudioDllWrapper.` prefix to every use across many files would mean broad churn. Switching the directive to a `using static` import of the type keeps the short names working and fixes the error in one line per file. This file already imports `TorriMex.Studio.Bridge`, so nothing else is needed for the type itself.

While editing the directives, I also drop `TorriMex.Studio.Program.Enums`. I expect it is unused here or no longer resolves, but I still need to confirm nothing in the file depends on it. The same fix has to go into every file with the bad directive. In one file I add the `Bridge` namespace import, and I prune other stale imports along the way. The real test is a clean build with no unresolved names, and the wrapper's members must still resolve unqualified.